There is no test for boolean attributes in the dialog that adds values to a dictionary. When a user ticks a BOOL attribute's checkbox for a value and confirms, the stored attribute should be the boolean true, not the checkbox's state object or nothing. A regression test should pin this down so it cannot silently break.

The existing tests build the "REG" dictionary through RegModel and drive DicAddValue through TestAddIn.Driving and Click, but none cover a boolean attribute. I can add one in the test itself: append a ZenviVoObjectAttributeHierarchy with ObjType 2 and ObjectValType "BOOL" to AttrList, then widen each MShDicValue's AttrVals to two slots with the new one null. That matches the grid column it should produce, "ATTR_Flag". A three-state checkbox cell holds a CheckState once ticked, so setting the cell to CheckState.Checked reproduces what the user does more faithfully than setting true directly. That matters because the apply path has to turn CheckState into a bool. I still need to check how DicAddValue reads boolean cells on OK.

The test selects only value "A" with a LIST rule, ticks row 0, and expects Driving to raise no unexpected dialogs. It then clicks "ОК" and asserts that A's AttrVals[1] is exactly true. That catches both a dropped value and a raw CheckState stored in its place. No production file changes here, so the test records the behaviour the dialog should already have.